Searching from this computer's root doesn't work. Browsing the root lists the exposed folders, but a search whose folder is empty is handed to the helper as a single empty path, so it finds nothing. An empty search folder should mean what an empty folder means when browsing: search across every exposed folder that exists. This lets a client search the whole computer without picking one folder first. The exposed-folders location also has to be adjustable so that a test can check this behaviour.

Today the listing code treats an empty folder_path as the computer's root. If ExposedFoldersFile exists, it reads the file, takes the part of each "name|path" line after the pipe, and keeps only the directories that exist. Search does nothing like this. It always wraps search_folder in a one-element list for Helper().Search, so an empty folder goes through as an empty path. What the helper does with an empty path still needs a look, but it is clearly not a search of the exposed folders.

I'll pull the root-reading logic into a small ExposedFolders() method that returns an empty list when the file is missing. The listing path and Search can then share it, and the two views of the root can't drift apart. In Search, an empty search_folder will map to ExposedFolders(), and any other value keeps the single-folder list. If nothing is exposed, the helper gets an empty list, which should yield zero results. I haven't checked how the helper handles an empty list. Lines without a pipe resolve to the whole line because IndexOf returns -1, and that is the same as the listing does now.

ExposedFoldersFile is currently a getter fixed to the machine-wide CommonApplicationData path, so a test can't redirect it. I'll make it a public static field with the same default. A test can then point it at a temp file that exposes one subfolder, search with an empty folder, and confirm that only the file under that subfolder comes back, not a sibling from the parent.